CHDebug's logging methods do nothing even when CH_LOGS_ON is defined. The calls stay in the build, but every message, error and warning is silently dropped. With the symbol on, each overload should pass its message, and its context where one is given, to Unity's console at the matching severity.

Each of the six CHDebug methods (Log, LogError and LogWarning, each with and without a context) carries [Conditional("CH_LOGS_ON")], but its body is empty. The attribute already does the gating. With the symbol undefined, the compiler strips the calls at the call sites, so the empty bodies gain nothing. With it defined, the calls run and do nothing. The fix is to have each body forward to its UnityEngine.Debug counterpart with the same arguments. I'm not adding an #if inside the bodies, because the attribute already covers that. Each overload has to go to the right severity. The context overloads must pass the context through, even when it is null.

A test should define CH_LOGS_ON and call all six overloads, passing null for the context ones. It should then assert that the output lists the six messages in order, with errors and warnings marked as such. Tests that share static state probably belong in one class.